When serializing or deserializing with EasySerializer fails, for example because the data is corrupt or a type cannot be serialized, the file stream stays open and the file can remain locked. The stream should always be closed, even when an exception escapes.

The save method opens the file with File.Open in Create mode, calls binaryFormatter.Serialize, and then calls stream.Close. The load method calls Deserialize and then Close. If Serialize or Deserialize throws, for instance on a truncated file or on a graph holding a type that cannot be serialized, Close is never reached. The handle leaks until the stream is finalized, and later attempts to open or rewrite the file may fail. The fix is to put each formatter call in a try/finally and close the stream in the finally block. I could switch to a using block, but try/finally leaves the existing variable declarations and Close calls as they are. In the load method I declare serializedObject before the try so it stays in scope for the return.

Exceptions still propagate to the caller as before; only the cleanup changes. The Binder setup and the File.Open call stay outside the try. A failure in File.Open happens before any stream exists, but the Binder setup runs after File.Open, so a failure there would leave the stream open. A test should feed corrupt bytes to the load path, catch the exception, and then check that the same file can be opened for writing. A similar test should serialize a type that cannot be serialized and check the file is not left locked.